Vector transformation conditions, and any other transformation kinds, have no shared base that exposes the local coordinate system a transformation is attached to. Users need to read and set that LCS through one common type, so code can handle every transformation kind the same way.

VectorTransformation is declared as deriving from Transformation. I need that base class to exist as a ModelObject subclass, with the usual internal constructor taking a handle and an fAddToContainer flag and passing both straight to the base. The shared parameter is the LCS. I would rather put it once on the base as a virtual property than copy it into every concrete transformation. Derived kinds can override it if their native side differs.

The getter casts HandleForGet to a native Transformer and asks Module1.upt for the attached coordinate system. If either the transformer or its LCS pointer is null, it returns null. Otherwise it wraps the pointer with ModelObject.FromHandle and casts the result to LCS. The setter goes through HandleForSet and calls set_LCS with the value's handle.

The setter still dereferences value, so assigning null throws. I accept that here and leave it for a later look. Each accessor calls GC.KeepAlive(this) after the native call.

A test should show that an LCS I set reads back as the same object, and that a transformation with no LCS reads back as null.